The test methods in the FenbeLix test class carry prefixes like J59_, J60_ and J64_ that tie them to an old numbering scheme. The numbers say nothing about what a test checks, they clutter test output, and they go stale when tests are added or removed. Each test name should simply describe the behaviour it verifies, with the test bodies and what they check unchanged.

Each [Fact] method in FenbeLixTests currently starts with a "J" plus a number and an underscore, for example J59_FenbeLixDashboardShowsTheFirstFileAndReloadsAnother or J62_RateTheDepartureServiceWithACommentThenReadOnly. The rest of each name already reads as a full sentence about the behaviour, so the prefix adds nothing but an ordering hint. The numbering also has gaps, with J63 absent between J62 and J64, which suggests it is already out of step with the tests. I only strip the prefix and keep the descriptive part as it is. I don't rename to a new convention such as Method_State_Expected, because the names already describe the behaviour and a broader rewrite would add review noise for no benefit.

The bodies, the AppRun setup, the LogIn calls and the assertions stay as they are. Only the method identifiers change. xUnit discovers tests through the [Fact] attribute, not by name, so discovery is unaffected. I still need to look for anything that refers to these names as text: CI filters, trait-based selections, docs or reports that list test IDs. Other test classes probably use the same J-prefix style and should be renamed in the same pass so the suite stays consistent. No new test is needed, since behaviour doesn't change. The check is that the suite builds and the same number of tests run and pass under their new names.